Every time a stun-stars effect is created, it builds a new star material and never frees it. The material is flagged HideAndDontSave, so it survives the effect object and scene unloads. Repeated stuns therefore pile up orphaned materials in memory. The material should be released when its effect is destroyed.

Right now the setup code in StunStarsFx creates a fresh Material from the "DorleVik Games/Particles/Additive" shader, assigns the EllowStar texture, and sets HideFlags.HideAndDontSave. The existing comment says plainly that the material is not destroyed with the object. Because of the flag, Unity's normal scene unloading won't collect it either. So each instance leaks one material. The sprites in the stars array probably only reference it, so nothing else owns it.

I'll keep the per-instance material and the flag, store a reference in a field, and destroy it in OnDestroy with a null check. That check covers the case where setup never ran or the material is already gone. Sharing one static material would also stop the leak, but it changes ownership semantics and needs its own cleanup story. The comment should now say the material is destroyed in OnDestroy. A test should create and destroy the effect repeatedly and confirm the material count doesn't grow.